Two lock-handling faults need fixing. When the database connection is already null, the close path returns early and never releases the process lock, even when the caller asked for it to be unlocked. Separately, a failure while acquiring the SQL Server application lock (GetSsDbAppLock) is silently swallowed, so callers carry on as if they hold the lock.

In the close routine, after KluisDatabase.DisposeAlleReusableDbCommands(), the code returns straight away if KluisDatabase.DbConnection is null. That skips whatever unlocking happens further down. If UnlockPLock was requested, the process lock is left held, and later work waiting on it could block. The smallest fix is to call ProcesUnlock() before that early return, guarded by the same UnlockPLock flag, so the lock is released whether or not a connection exists. I still need to check that ProcesUnlock tolerates being called with no connection, and that the normal path does not unlock a second time.

In GetSsDbAppLock, the catch block builds a DhDbException but never throws it. Constructing it may log something, but the caller returns as if the lock were held. Throwing it turns a logged failure into a real failure. Callers should be checked, because they will now see this exception. Tests should cover two things: closing with a null connection and UnlockPLock set releases the process lock, and a failing app-lock acquisition throws DhDbException.